Every subtitle download helper sets its own per-request HTTP timeout as a hard-coded 10 seconds. Because subtitles are fetched one after another before playback, this limit directly bounds the startup delay. It should be tunable in one place and stay consistent across all download paths.

Right now this helper builds an HttpClient, adds its fixed headers, sets client.Timeout with TimeSpan.FromSeconds(10.0), then sends the request and reads the body as bytes. Several other download helpers repeat the same literal. Some write it as 10, some as 10d. The comments in those helpers explain why it matters: the caller downloads subtitles one after another, so N subtitles can hold up playback by up to N × 10 seconds. A duplicated magic number means one path can drift from the others when someone retunes it.

I'll put the value in a shared constant, EvtavoConst.DownloadTimeoutSeconds, in an Evtavo.Constants namespace. This file and every sibling helper will import it and read from it. I prefer that over a setting or a per-helper field, because nothing asks for runtime configuration. The constant must hold 10 so behaviour stays the same, and it must be a numeric type that TimeSpan.FromSeconds accepts. The comments that mention "10 seconds" should probably be reworded to point at the constant. A test should pin down that each helper's client timeout equals the constant.